When a multiviewer preset recall arrives with a value of 0, the module does not reject it as out of range. Only values above 50 are refused. It then reads availability feedback at index 0, which is outside the 1 to 50 slots the presets use. A recall of 0 should be refused with the usual "preset is not available" error. This keeps behaviour predictable and matches the other preset modules.

Today the recall guard checks whether RECALLPRESET_CMD is greater than 50. If it is not, the guard tests PRESETAVAILABLE_FB at that value. The comment says the array holds 50 entries, and presets are numbered from 1. A command of 0 therefore passes the range test and is judged by whatever PRESETAVAILABLE_FB[0] holds, which is not a real preset slot. It could also be an invalid index, depending on how the array is declared, and that still needs a look. The fix is a zero check in the same short-circuit OR, placed before the array access, so entry 0 is never read. I'm adding a separate test rather than changing the upper bound because the range is really 1 to 50. The master-preset, screen-preset and image modules are getting matching lower-bound fixes.

The error path stays the same: MakeString fills ERROSTR with "Multiviewer preset {0:d} is not available". The comment above the check should be updated to say values of 0 or above 50 are rejected. Tests should pin down that 0 and 51 give the error without touching the array, that 1 and 50 recall when available, and that an in-range preset reported unavailable is still refused.